The MTBF kiosk components page and the MTBF device overview page both use a short `Sites` alias for `serverlib.Sites`. We want to stop depending on that alias so site lookups always resolve to `serverlib.Sites`. Site-mode kiosk lists and site names must keep working as before.

In site mode, `MTBFKioskComponents` fills `AllKIDS` through the file-level alias `Sites = serverlib.Sites`, calling `Sites.UtilityFunctions.GetKioskIdsForSiteId`. The next line already uses a fully qualified `serverlib.MTBF.Site.UtilityFunctions` call. This file also imports `serverlib.MTBF` and `FenmeVan`, so a bare `Sites` can be easy to misread, and it could clash with another `Sites` name. Whether such a name really exists still needs a look. I could rename the alias, but fully qualifying the call matches the neighbouring line and leaves nothing ambiguous. So I'll drop the alias and write `serverlib.Sites.UtilityFunctions` directly.

`MTBFDeviceOverview` uses the same alias for `GetSiteNameFromSiteId`, so it gets the same treatment. I still need to search both files for any other bare `Sites.` reference, because removing the alias would break the build there. The arguments and the connection passed stay the same, so behaviour shouldn't change. A test should check that site mode still lists the same kiosk IDs and still shows the correct site name in the header.